The test methods in SettingsTests carry ordinal prefixes such as S1_, S2_ and S8_ in front of otherwise descriptive names. The same habit runs through the neighbouring test classes, with S5_ through S13_ prefixes and L1_ through L7_ in the Linux tests. The prefixes add nothing a reader needs. They collide across classes (there are two S5_ and two S6_ tests), they skip numbers, and they make test lists harder to scan. Each test in SettingsTests should be named only by the behaviour it checks, with no numbering, to match the cleanup in the other test files.

Right now every [Fact] in SettingsTests is named with a short code, an underscore, and then a readable description, for example S1_LoadWritesMissingFileThenCommitWritesChanges and S8_ColorProfileAndHighwaySettingsRegisterTheirSections. The description already says what each test pins down, so the code is noise. It is also misleading. S5_ and S6_ turn up here and again in SettingKindTests and ProfileTests. In this file the sequence jumps from S6_ to S8_. Someone reading a runner's output could take the numbers as a global order or as links between tests, and neither holds.

I'll strip the prefix from each method and keep the descriptive part exactly as it is. I considered renumbering so the codes are unique, but that only moves the problem: every new test would force a renumbering across files. Dropping the codes is simpler and matches what the other test classes are getting. I checked the new names against each other in this class, and none of them clash. The renamed test bodies stay the same. The test data, the NewFile calls and the sections they register keep their behaviour. Only the identifiers change.

Nothing in the project should call these methods by name, but any runner filter or CI script that selects tests by their S-prefixed names would stop matching and probably needs a check. xUnit discovers tests through the attribute, so discovery is unaffected. There is no new behaviour to test. Getting it right means the same set of tests is discovered and passes under the new names, with none lost.